The per-division tally of outpatient quantities, counts and amounts crashes whenever a division code ends in 0, 8 or 9, because there is no bucket for those digits. One odd code aborts the whole check. Such items should simply be skipped in the per-division totals so processing continues and the valid divisions are still counted.

Right now `li_div_cnt` is the fifth character of `sTask.sItem.cDivCd` converted to its character code minus 48, so an ASCII digit becomes its numeric value. It is then used as `li_div_cnt - 1` into `ld_apit_opd_tqty`, `ld_apit_opd_cpl` and `ld_apit_opd_amt`. The comment says these are 7-slot arrays. A final digit of 0 gives index -1, and 8 or 9 give 7 or 8, so each of those throws an out-of-range exception and stops the loop over `sPrmTaskArr`. A non-digit character would fail the same way, since its value lands outside the range too.

I don't want to grow the arrays or clamp the index. That would put these items into a bucket that doesn't exist or into the wrong one. The comment already treats 1–7 as the only meaningful values, so I'll guard all three updates with a range check of 1 through 7 and leave out-of-range items uncounted. I'll also reword the comment so it no longer says the code throws. The loop's `i++` and break logic sit outside the guard, so iteration continues either way. Tests should check that codes ending in 0, 8 and 9 leave all three arrays unchanged without an exception, that 1 and 7 still land in indices 0 and 6, and that later items in the array are still processed.